When a test result is saved, the measurements MDU1 through MDU95 are each written with resultado.Grabar, one after another. Each call overwrites result. If an early write fails, the rest of the writes still run, and a later success hides the failure, so the caller can believe the whole result was stored when part of it was not. What I want is for the save sequence to stop at the first failed write and report that failure. Partial saves should never look like full successes, because the records feed downstream data that people rely on.

Right now the block assigns result from resultado.Grabar(MDU1, null), and then assigns it again from the MDU2 call, the MDU3 call, and so on up to MDU95. No check sits between these calls. Whatever result holds after MDU95 is the only outcome anyone sees. A failure on MDU1 or MDU40 is overwritten as soon as the next call returns. That is the cause: the last-write-wins assignment drops every error except one from the final call.

The fix depends on the result type exposing an Ok property. The least disruptive approach is to make each call after the first depend on result.Ok. Once a write fails, every later statement becomes a no-op and result keeps the first failure intact. The shape of the code stays the same, so anyone reading it still sees the 95 calls in order, and each line is still one MDU. I considered rewriting the block as a loop over a collection of the MDU values, which the repetitive pattern clearly invites. But the MDU variables are separate named fields or locals, and I don't want to change how they are declared or gathered in this fix. Adding a return or a goto on failure is another option. Returning early could skip cleanup or the catch-block logic that follows, and I would need to inspect the surrounding method first. The guard keeps the control flow exactly where it is.

Edge cases. The first call, MDU1, stays unguarded, because nothing has been written yet and result is whatever it was before. I need to check that result cannot be null when it is read. After the MDU1 call it always holds a value returned by Grabar, assuming Grabar never returns null, and that should be verified in its definition. If Grabar throws instead of returning a failed result, behavior is unchanged: the existing catch (Exception ex) still handles it. The guard does not undo writes that already succeeded. If MDU1 to MDU10 are saved and MDU11 fails, those ten records stay stored. Whether that partial state is acceptable, or whether the caller should roll back, is a separate question. It probably belongs to whoever calls this method, or to Grabar's transaction handling, which I should look at but not change here.

Nothing else in this file needs to change for the guard itself. The code after the block already returns or uses result, so it will now carry the first failure. Callers that previously treated a final Ok as proof of a full save now get an accurate answer. I should scan callers to see whether any of them depended on writes continuing after an error, which seems unlikely to be intended.

A test should make Grabar fail on one specific MDU in the middle of the sequence. It should then assert three things: the returned result is not Ok, it carries that call's failure details, and Grabar was not called for any later MDU. A second test should confirm that when every write succeeds, all 95 calls happen and the final result is Ok. A third case should cover a failure on MDU1, so that nothing else is attempted, and a failure on MDU95, where the final result is the failure as before.

I'll keep the guard textually identical on every line. That way a reviewer can confirm at a glance that no MDU was skipped or reordered, and that only the conditional was added in front of each existing call.